Loading saved control state fails when the store holds an entry whose control reference is null. Closing already skips such entries, so loading should do the same instead of throwing. The designer's instance descriptor for store entries also needs to build them correctly.

Right now the load loop calls loadControlState for each AppStoreControl in Controls and passes control.Control straight through. The comment there admits that a null reference may throw. An entry with no control attached, probably left over from a removed or not-yet-created control, therefore breaks the whole load. Closing skips such entries, so I'll guard the load call with a null check and make the two paths symmetric. I prefer this to throwing or pruning the collection, because it leaves the stored entry in place. A test should load state with one null-control entry among valid ones. It should check that there is no exception and that the valid controls still get their state.

Separately, the type converter builds its InstanceDescriptor from typeof(Control).GetType().GetConstructor(...). That asks System.Type's runtime type for a parameterless constructor, not AppStoreControl's. It should be typeof(AppStoreControl), so designer serialization produces a real constructor call.